When a OneDrive backup job is stopped while a large file is being copied, the stop should take effect promptly, between pieces of that file, and no later files should receive content. Today a stopped or failed user can still end up recorded as completed, so the job's recorded outcome is wrong.

Right now the caller awaits UserDrive and then always writes StatusEnum.UserCompleted for the user. UserDrive swallows its own exceptions and returns early on token or listing errors, so those outcomes end up as "completed" too. The existing stop branch in UserDrive records the user under TypeEnum.Mailbox with UserNotSubscribed, which is the wrong record for a OneDrive stop. The logger is also built with the literal "UserID" instead of the real user and job id. My plan is for UserDrive to set the shared initialStatus to Failed or Stopped and write the user's record itself. The caller then writes UserCompleted only while initialStatus.Status still reads "Running". I prefer that over having the caller re-query job status, because the shared status object already travels through the work. The stop also has to be checked inside the per-chunk download loop. A check only between items would let a whole large file finish. I still need to confirm where that loop lives.

The test adds three files of just over 10 MiB each, probably so each one spans more than one chunk. In the background it waits until big1.bin appears under the destination. The test then runs the backend while the background task sets Stopped through XmlExecutionStatusService, and waits on the stopper with a 10-second timeout so the test can't hang. The assertion that big3.bin has length zero assumes the file exists at that path. I still need to check whether the writer creates it before content arrives. If it doesn't, FileInfo.Length would throw instead of returning zero.